Winning a campaign stage does not tell the ads system about the win, so the interstitial that should appear the first time the ads' stage is won, on the way back to the world map, never shows. That win should trigger it, and a test should guard this.

When a race is successful, the results model calls ChapterManager.instance.OnWinStage and then handles the reward, but nothing reaches Ads.AdsManager. So whatever stage-based rule decides when to show an interstitial never gets a race-win signal. The fix belongs right after OnWinStage in the raceIsSuccessful branch. There I resolve the AdsManager through DependencyInjector and call ProcessRaceWin, so the ads logic sees the stage as already won. Putting it there rather than somewhere in the world-map transition keeps it to real wins. Which stage counts and the "first win only" rule are probably decided inside ProcessRaceWin; I still need to check that.

For the test, I'm extending the existing play-mode test that wins the ads' stage after the violator's health drops with each ram. Around the Continue() call I subscribe to Application.logMessageReceived, collect the messages, unsubscribe, and assert the log contains "[AdMob] interstitial shown". Checking the log avoids coupling the test to AdMob internals. If Continue() throws, the handler stays attached; that is tolerable in a test.